The file record class still builds its SQL by pasting values into the statement text, quoting and escaping the file ID by hand. This covers loading a class's files, looking up a file by ID, refreshing a record, deleting it, and saving its tag and state. It is fragile, and it is out of step with the rest of the database code, which is moving to bound parameters. Every one of these statements should pass its values as parameters, so that IDs and numbers reach SQLite exactly as given and no hand-escaping is needed. The observable behaviour must stay the same.

Right now every statement in this class is built with string.Format. GetClassFiles puts classID, termID and the Deleted bit of FileState into the WHERE clause. GetFiles and Refresh wrap the FID in quotes after running it through SqlFmt. Delete does the same in a DELETE, and the save path formats TagID, Stus and FID into an UPDATE. Read takes a raw string. The escaping depends on SqlFmt being called every time, and a missed call goes unnoticed. SQLiter is gaining overloads of ExeSql, GetScalar and GetRow that take a parameterised query. Read probably goes through another reader method, which needs a look so I know it has a matching overload.

I will give each statement named placeholders (@cid, @tid, @stus, @fid, @tag) and fill them with SetParmValue. SetParmValue takes values in order, so the order has to match the order of the placeholders in the text. That matters most in the UPDATE, where the values go tag, state, FID. I will keep the FileTag == null ? 0 : FileTag.ID fallback and the (int) casts on the enums, so the stored values stay the same. In "Stus&@stus=0", SQLite applies the bitwise & before the =, just as it did with the literal, so the deleted filter means the same thing. Read will take the query object instead of a string, and both of its callers change together. The SqlFmt calls go away, because a bound FID needs no quoting.

The other Bus.Core callers, such as the RecordData and TextWords writes, are moving the same way. The test helpers Sql and Scalar will accept parameter values, and the test inserts will bind FIDs, the path and the XML data instead of formatting them in. A test should insert files through parameters and check three things. GetClassFiles must leave out rows with the Deleted bit set. After a move to another tag, the stored TagID must be the new value when read back with a parameterised FID lookup. Delete must actually remove the row.